Two installer components each carry their own routine for moving a folder's contents to a new place, and they behave differently. I want one shared behaviour. Skipped folders should be picked by full path, because matching by bare name also skips unrelated same-named folders deeper in the tree.

Today the web installer's MoveDirectory creates the destination and copies each file with the given overwrite flag. When recursive is set, it descends into each subfolder unless that folder's bare name is in ignoreDirectories, and it deletes the source at the end if deleteSource is set. The Android SDK side has its own MoveEntry that uses Directory.Move and File.Move and merges into existing targets. I'll put one copy-based MoveDirectory into the common utilities and keep the web installer's public method with the same signature as a one-line forwarder, so its callers still compile. The Android SDK InstallArchive will call the common helper with overwrite and recursive on and no ignore set. It can drop MoveEntry, since the unpacked folder is deleted in its finally block anyway.

The behaviour change is in the ignore check. The shared helper compares Path.GetFullPath of each subfolder against the set. Any existing web installer caller that passes bare names probably needs a look and must switch to full paths. Case sensitivity and trailing separators also depend on how the caller builds the set. A test should cover these cases: two nested folders with the same name, where only the one listed by full path is skipped; overwrite replacing existing files; deleteSource removing the source; and a null set copying everything.